The test-result enumeration used across the Qi test-case code has moved to upper-case member names, and the skip value is now called SKIPPED rather than Skip. This v1.3.3 negotiation-phase test, which checks that GRQ/CAP is replaced by GRQ/XCAP and that the receiver answers with XCAP, still uses the old names, so it no longer builds alongside the rest of the suite. It should use the new names while grading exactly as before: same pass, fail and incomplete outcomes, same descriptions, and skipped test cases left untouched.

This test grades the GRQ/XCAP exchange. If no GRQ/CAP is found, the replacement sub-test passes. It then looks for the tester's GRQ/XCAP and the receiver's reply. An XCAP reply passes, any other reply fails, no reply is incomplete, and a GRQ/XCAP the tester never sent is also incomplete. If GRQ/CAP is observed at all, the GRQ sub-test is marked incomplete and the receiver checks are skipped. At the case level, when too few messages were captured, the result becomes incomplete with "Could not capture complete messages, Verify the setup and rerun", unless the case was already marked as skipped.

Every one of these outcomes is written with the mixed-case members TestResult.Pass, Fail, Incomplete and Skip. The enumeration now uses PASS, FAIL, INCOMPLETE and SKIPPED. The sibling GRQ/XCAP negotiation test and the load and FOD test cases are already moving to those names, and TestResult.NA is still referenced as NA. Until this file follows, it references members that probably no longer exist, and the project will not compile.

One alternative is to keep the old names as aliases inside the enumeration so files like this one need no edit. I'd rather not. Two names for the same value make the enumeration's string form ambiguous, and result names probably end up in reports. It would also leave the codebase half-migrated, with new code free to use either spelling. A straight rename at each call site keeps one vocabulary. It should be purely mechanical: the same member in the same place, with no conditions or descriptions touched.

The only spot that needs a second look is the skip guard. The check that currently compares against Skip must compare against SKIPPED. The renamed value carries the same meaning, so a case skipped earlier still keeps its skipped state and is not overwritten with INCOMPLETE. Anything that turns the enumeration into text, such as report writers or result exports, will now produce the upper-case spelling. That lives outside this file and still needs checking, since it could change what users see in generated reports.

Beyond this file, the remaining test-execution files and helpers that reference TestResult members need the same treatment. The compiler will flag any that are missed. Code that parses result names from strings or configuration would not be caught that way, so I should search for literal "Pass", "Fail", "Incomplete" and "Skip" strings used as result names.

A test should pin down that behaviour is unchanged under the new names:
- With no GRQ/CAP, the GRQ sub-test is PASS with the description "GRQ/CAP is replaced with GRQ/XCAP".
- An XCAP reply gives PASS on the capability sub-test.
- A non-XCAP reply gives FAIL.
- A missing reply gives INCOMPLETE.
- A GRQ/XCAP the tester never sent gives INCOMPLETE with "Tester failed to send GRQ/XCAP packet".
- An observed GRQ/CAP gives INCOMPLETE on the GRQ sub-test.
- A case already marked SKIPPED is not downgraded to INCOMPLETE when capture is short.